The salary layout's designer code no longer compiles against the current jalsaRen.Core library. The enums it names for the valid-from date picker's initial value and the work-load number box's validator now live elsewhere. The form should build again and keep its current behaviour.

The designer code sets dtpValidFrom.InitValue to DateTimePickerInitValueType.CurrentDate through the jalsaRen.Core.GUI.Enums namespace. It sets nbWorkLoad.ValidatorType to ValidatorTypes.Int through jalsaRen.Core.Enums. The library now puts both types directly under jalsaRen.Core.GUI. The old fully qualified names no longer resolve, so the form fails to compile.

The fix is to point both assignments at jalsaRen.Core.GUI and keep the same members, CurrentDate and Int, so runtime behaviour stays the same. I am keeping the fully qualified style the designer already uses rather than adding using directives or aliases. The designer regenerates this code in that style, so that form is less likely to be churned.

Other layouts in the solution need the same treatment. They include the marketing, work report and project forms, and some of those also touch renamed helpers and item-state values. I should still search for any remaining Enums references.

Verification is mainly that the project builds. The form should still open with the valid-from date defaulting to the current date and the work-load field accepting integers only.